The local variable that holds the SoundDeviceWizard registry key is named SDWZekey. The name is hard to read and unclear, and it is repeated in the main form's constructor and in two spots in another form. Readers should see at once what the handle points to, with no change in behavior.

In the main form's constructor, SDWZekey opens the SoundDeviceWizard subkey under REGISTRY_SHARED_COMPONENTS read-only. When the key exists, it reads PhoneSystemMode and DevicesDisabled and then closes the key. The same opaque name appears in another form, in the Load logo check and in the title code, both of which read InstalledProduct. Nothing is broken. The name just hides what it holds, and its mixed casing doesn't follow any local convention that's clear to me. I'll rename it to wizardKey, which says which key it is, and make the same rename in all three places so they read alike.

I'm deliberately not taking on anything else here. A shared helper for the repeated lookup, or using blocks in place of the explicit Close calls, would change structure and belongs in a separate change. The null check, the default values, the casts and the FTE comparison all stay exactly as they are. Because only a local name changes, there is no new behavior for a test to pin down beyond a clean build and unchanged results. A quick search afterward should confirm no SDWZekey reference remains.